In the pairing dialog flow, the variable that holds the communication-port prompt is called inputKassaNo, as if it asked for a register number. The name misleads anyone reading or editing the flow. It should say what the prompt actually collects, with no change in behaviour.

Right now the flow first asks for the device IP through an InputText dialog. It then builds an InputNumeric named inputKassaNo and labels it "Haberleşme Portu", with bounds 1001 to 65535 and zero decimals. On OK it casts the value to int and passes it with the IP to quickStart.Pair. The name looks left over from a register-number prompt, probably copied from elsewhere. The comment already explains why the int cast is lossless, so the only thing wrong is the identifier. I am renaming it to inputPort at its declaration and at each use. The label, bounds, cast and call to Pair stay exactly as they are.

This is the same kind of cleanup as elsewhere. In the login flow, regidInt becomes cashierCode. The text-input SetCustoms parameter maxVal becomes maxLength, because it sets MaxLength, not a value. These are local renames, so no callers break. There is no behaviour to test beyond the code still compiling and pairing still receiving the entered port.